This binding source file for the React bridge's UI manager has uneven spacing between members. Before most blocks that begin with a static `Delegate cb_...` field there are two blank lines, while everything else in the file uses one. That makes the file look untidy, adds noise to reviews, and trips any whitespace or style check that forbids consecutive blank lines. The spacing should be one blank line between member groups throughout, matching the rest of the code. Nothing else should change: behaviour, JNI method names and signatures, member order and the existing pragmas all stay the same.

The file wraps a Java UI manager interface. Each Java method gets a fixed group of members: a static `Delegate cb_...` field, a `Get...Handler` method under `#pragma warning disable 0169`, a native callback, a cached method id, and the public method that fills `JValue` arguments and calls `JNIEnv.CallVoidMethod` or `CallObjectMethod`. Between one group and the next, the file almost always has two blank lines right before the `cb_` field. This holds for `addRootView`, both `dispatchCommand` overloads, `synchronouslyUpdateViewOnUIThread`, `updateRootLayoutSpecs`, `initialize`, `onCatalystInstanceDestroy`, `getPerformanceCounters` and `profileNextBatch`. Everywhere else a single blank line separates members.

The problem is purely formatting. The doubled blank line adds no meaning, and the inconsistency is what makes the file fail a "no consecutive blank lines" rule and produce noisy diffs. The fix is to remove one of each pair so that exactly one blank line sits between the end of one group and the `static Delegate cb_...` line of the next.

I am keeping the edit to blank lines only. I could run a formatter over the whole file, but that would risk touching the JNI code: the `JValue` array setup, the cast-heavy `((global::Java.Lang.Object) this).Handle` expressions and the signature strings such as `"()V"`. I want none of that to move, so the file still compiles to exactly the same thing. I am also not reordering members, merging the pragmas or adding matching `restore` directives. Those would be separate decisions with their own risks.

There are a few spots to watch. Sometimes the doubled blank comes after a method's closing brace followed by a blank line, and sometimes after a brace directly. In the `getPerformanceCounters` area the closing braces belong to a nested property getter. In every case I leave exactly one blank line so groups stay visually separate, and I must not collapse the separator to zero. The `#pragma warning disable 0169` lines stay directly under their `cb_` fields. The same doubled spacing probably appears in other binding files. Each of those still needs a look so the pattern is removed everywhere, not just here.

For verification, the project should build with no new warnings, and the compiled output for this type should be unchanged, since only whitespace between members moves. A simple check that the file has no two consecutive blank lines would pin down the intent and catch regressions. A diff ignoring whitespace should come back empty, which confirms that no identifier, method id lookup or signature string changed.